The variables in the catalog delete step that hold the value read from the product's and each item's unique field are named productUniqueField and itemUniqueField. That reads as if they hold the field itself, but they hold its string data, the identifier that goes into the delete and delete-failed log messages. I want names that say what the values are, so the code reads correctly. Nothing in behaviour or log output should change.

Today the loop reads GetField(productUniqueFieldName).Data as string before deleting the product, so the log can still name it. It passes that value to _logMessageBuilder.Delete on success and to DeleteFailed before rethrowing on failure. It then does the same for each item using itemUniqueFieldName. The as cast yields null when the data is not a string, and that null goes to the builder. The values are identifiers, not fields, so I am renaming them to productUniqueId and itemUniqueId. This is the same kind of naming cleanup going on elsewhere in the import catalog code, such as WriteResource becoming WriteProduct and outboundLinks becoming linksBySource.

I am keeping it a pure rename. I considered pulling the read-and-log pattern into a helper, since product and item repeat it. That would change structure in a change meant to be cosmetic, so I am leaving it. The order stays exactly the same: read before the delete, log after it, rethrow on failure so that later items and records stop. The null case stays as it is. Both variables are locals inside the loop, so nothing outside the method refers to them and no other file needs updating. No new test is needed. The existing tests on delete and delete-failed logging should pass unchanged, and they confirm the rename did not alter behaviour.